The task button menu still counts claimable rewards through the older task-type enum, and it imports the `jaltevo` and `SLua` namespaces. The rest of the task UI is moving to the shared task-type and task-status groups. The menu should use those same groups, so the daily, story and achievement badges stay consistent with the task panels.

Right now `TaskUiControl` asks `m_TaskSystem.GetCanAwardTaskNum` for three counts: daily, normal story and achievement. It sums them into `m_TaskComCount` for the collapsed entry button. The type ids come from `TaskType`, which probably lives in one of the `jaltevo`/`SLua` imports. Related UI such as `TaskItem` and `TaskMainUI` is being moved onto `TASK_TYPE_GROUP` and `TASK_STATUS_GROUP`, so I'm switching this file to `TASK_TYPE_GROUP` too. Note that the achievement member is spelled `TASK_TYPE_ACHIEVE` in the new group. Once nothing here needs `jaltevo` or `SLua`, I drop those usings rather than keep a dead dependency.

The main risk is the numeric values. If `TASK_TYPE_GROUP` values differ from the old `TaskType` ones, the badges would count the wrong category without any error. I still need to check that `GetCanAwardTaskNum` matches on the same type values the server writes into task records. Elite story tasks are not part of this sum; I'm keeping the same three categories as before. A test should check each badge count for a player with known claimable daily, story and achievement tasks, and that the total equals their sum.